When the account flow in this dialog finishes, the game goes back to the Title scene. The screen being left has just been cleared, so it must never become a place the back key can return to. These dialog callers need to request the Title transition in the way scene navigation now expects. Leftover unused imports should also go.

At three points this dialog sends the player to Title with ChangeScene, passing addHistory: false and isLoading: false. One is in the finish dialog's close path. The other two are in both callbacks of ok_dialog. The back-key handler in UIManager calls BackScene when no fade is running, no dialog is open, and the current group's OnBackButton allows it. So whether Title has a previous entry decides whether the cleared screen can come back. I want these callers to state that one intent directly: open Title without stacking the current scene. That is noStack: true. Keeping two separate booleans lets them drift apart from each other.

One thing still needs a look. The old calls also passed isLoading: false. I have to confirm what the noStack path does about the loading display, so the visible transition stays as it was. The namespaces Soccer.UI.Detail and Soccer.Master seem unused here, and I'll check that nothing in the file relies on them before dropping them. A test should confirm three things after each path: Title is current, pressing the back key does not return to the previous screen, and the finish dialog and ok_dialog are closed.